The console dump of the current page glues any label onto the line above whenever that line is a bare checkbox marker ("[x]" or "[ ]"). Labels that are not the box's own row caption end up looking like captions. Only a label belonging to the same row as the box should share its line.

In Show, I walk the visible elements and collect a line per described element. When the previous line is exactly "[x]" or "[ ]" and the current element is a Label, I append the label to that line on the assumption that it is the box's caption. That test looks only at the rendered text, not at the layout. So any label that happens to follow a checkbox in the traversal is merged, even one that lives in a different container, and a row whose box has no caption swallows the next heading.

I'll remember the last CheckBox seen and merge only when its Parent is a HorizontalStackLayout and the box is that row's first child, which matches the box-then-label rows this comment describes. Tracking the box object is more reliable than re-deriving layout from line strings. I keep the existing text check so the label still has to come right after the box line. Checking that the label sits in the same row might be tighter, but this covers only checkboxes outside such rows. A test should show that a box-plus-label row is still merged and that a label following a standalone checkbox gets its own line.